The tax district maintenance screen asks the business layer for tax district records using a field-selection value that only the tax district collection class defines. Across the rest of the application, calls to TorteTecSelectEntities are moving to one shared field-selection setting in clsQTACBL, and this form still uses its own. The screen should load its list and run its duplicate checks in the same way as every other caller. That keeps the select call consistent, and the form no longer depends on a selection enum that is specific to one entity.

Today this form calls gobjVELRERIX.TorteTecSelectEntities("taxDistrict", ...) from three places. In insert mode the duplicate check reads every district with qgeTaxDistrictFieldSelectionAll and reports "Tax District already exists." when a stored TaxDistrict equals vstrText. In update mode the same check runs, but it skips the row being edited by comparing its key with the selected list item's Tag. The list view load fills mcolTaxDistricts with qgeTaxDistrictFieldSelectionList. All three pass a value from clsTaxDistricts.qgeTaxDistrictFieldSelection. Other callers, such as the pay frequency, user, FBI registration and company update code, now pass clsQTACBL.TorteTecFieldSelectionEnum instead. This form should follow them.

I map "All" to qgFieldsAll and "List" to qgFieldsMain. The duplicate checks read TaxDistrict and the key of each row, so they need every field. The list view only shows a summary, so qgFieldsMain looks like the right match. I keep the sort order argument, the Nothing or vcolOrderFields argument and the collections the same. I could drop the argument as the old company update call did, or pass 0, but an explicit enum value says what I mean and matches the other callers.

The main risk is that qgFieldsMain loads a different set of columns than qgeTaxDistrictFieldSelectionList did. The list view code that reads mcolTaxDistricts needs a look, to confirm that every property it shows is still filled in. I also need to check for other uses of clsTaxDistricts.qgeTaxDistrictFieldSelection in the project before deciding whether that enum can go. A test should open the form and confirm the list view shows the same rows and columns as before. It should confirm that inserting an existing district number is rejected. It should also confirm that editing a district without changing its number is not flagged as a duplicate.